Several private names in the chart control are misspelled: the X write-position field, the horizontal cursor field, and a local used when drawing the upper half of the horizontal grid lines. The misspellings make the code harder to search and read, and they invite new code to repeat them or to sit next to a correctly spelled twin by mistake. Please correct the spellings everywhere they appear in this file. Rendering, scrolling, cursor behaviour and every public surface must stay exactly as they are.

The control keeps its right-edge write position in a private float named _X_Current_Positin. Clearing the chart resets it to 0. Both point-adding paths compare it against Width: once it is at or past Width they advance _gridPos modulo Math.Max(Width, 1), and otherwise they add Get_X_Step_Size(). The horizontal crosshair is stored in _Cursor_Horiztal. It starts at -1, is set back to -1 when the cursor is reset, takes e.Y in the mouse handler, and the paint code draws a fuchsia line across the control when it is not -1. In the grid drawing, the local YPostive starts at Height / 2 and moves up by _gridScaleY on each pass, while YNegative moves down.

None of this is broken. The names are just misspelled, and that is the entire need. Someone searching for "Position" or "Horizontal" misses these fields. There is also a real chance that later code adds a correctly spelled field next to the misspelled one and only updates one of them.

My approach is a straight rename to _X_Current_Position, _Cursor_Horizontal and YPositive, with every reference updated, and no change to types, initial values or logic. The code hints at other directions, for example pairing _Cursor_Vertical and _Cursor_Horizontal into a single Point, or pulling the duplicated "advance write position or scroll grid" block out of the two add paths into one helper. Both would change structure and deserve their own separate review, so I am leaving them alone. Keeping this to spelling lets anyone confirm at a glance that behaviour cannot have moved. I will also realign the declaration padding and the comment column so the field block still reads cleanly.

The only real risk is a missed reference. In C#, a missed reference to a renamed field or local simply fails to compile, so any leftover occurrence will show up as a build error and cannot silently bind to something else. The exception would be a reflection lookup by string name, and I should probably grep the project for the old spellings to rule that out. All three names are private fields or a method-local, so no public API or serialized form should depend on them, although that is worth a quick check. The XML doc comment on the position field already describes behaviour rather than naming the field, so it needs no edit.

Outside this file I expect nothing to change. A search for "Positin", "Horiztal" and "Postive" across the solution will confirm that, since the request itself asks for no other touch points.

No new behaviour means no new test is strictly needed. What existing coverage should pin down is that output is unchanged. After Clear the write position is 0. Each added sample advances it by one step until it reaches Width, after which _gridPos wraps. Moving the mouse sets the horizontal cursor to the pointer's Y, and resetting returns it to -1 so no line is drawn. The grid still places one horizontal line through the vertical centre and pairs spaced _gridScaleY apart above and below it. A compile plus a visual smoke run of the control covers the rest.